In the data module, the trafo check commands (delete trafo check, move trafo check, delete TR measurement, delete WR measurement) are enabled whenever the current profile is free, even when no trafo check is selected. A user can click Move or Delete and the command runs with nothing to act on. Selecting or clearing a trafo check also does not update whether these buttons are enabled. The buttons should be available only when a trafo check is selected and the profile is free, and they should update as soon as the trafo check selection changes.

Today DeleteTrafoCheckCommand, MoveTrafoCheckCommand, DeleteTrMeasurementCommand and DeleteWrMeasurementCommand all use CheckIsProfileFree as their can-execute. That check looks only at the profile, so once a free profile is selected all four are enabled whether or not CurrentTrafoCheck has a value. The CurrentTrafoCheck setter already calls SetCommandCanExecuteStatus, and its comment says that commands acting on the trafo check are not among those refreshed. SetCommandCanExecuteStatus raises CanExecuteChanged only for DeleteProfileCommand and CopyProfileCommand. So the can-execute condition is too loose, and the trafo check commands are never told to re-query when the selection changes.

I want to fix both halves. First, each of the four commands gets a can-execute that requires CurrentTrafoCheck != null as well as CheckIsProfileFree(). I will write these as inline lambdas rather than add a new named predicate, because the condition is short and local to this setup. Second, SetCommandCanExecuteStatus raises CanExecuteChanged on all four. Both the profile setter and the trafo check setter already call it, so the buttons will update when either selection changes. The profile part of the condition depends on the profile, and the trafo check part depends on the trafo check, so both triggers matter.

On the edge cases, I check the null first, so CheckIsProfileFree is not evaluated when there is no trafo check. If the trafo check is cleared back to null, the raise in the setter disables the commands again. If the profile changes while a trafo check stays selected, the profile setter's call still re-queries them. Whether the profile setter resets CurrentTrafoCheck is a separate question that still needs a look. The delete TR and WR measurement commands get the same gate. They act on measurements under a trafo check, but from the setup I can only infer that they need one, so that probably deserves a check against their execute handlers.

The comments need to match the new behaviour. The summary on SetCommandCanExecuteStatus and the remark in the profile setter should say that delete, move and copy commands are re-queried. The trafo check setter's comment should now say that it does re-query the trafo check commands.

A test should pin down the gate. With a profile set but no trafo check, MoveTrafoCheckCommand and DeleteTrafoCheckCommand report CanExecute false. After a trafo check is assigned, they report true. That test assumes a freshly set profile counts as free, so I will confirm CheckIsProfileFree returns true in the test setup.